When a patient's third local-address line is empty in the database, the GI operation note page does not properly show the patient's local address. The note should render the address lines that exist, such as a bolded second line, without breaking on the missing third line.

The page behind FormName=OperationNotes gets the patient from PatientBLL.GetPatientById, which returns p.* straight from the patient table. ptc_loadd3 and ptc_pradd3 therefore come back as DBNull when unset. The page compares those third lines with "" without a null guard, so the address block probably fails for any patient whose third line is NULL. The ER assessment page has the same problem with the present address.

I could add a guard on every page that does the comparison. Since several pages read from GetPatientById, I'd rather fix the data layer once. I'll select COALESCE(ptc_loadd3, '') and COALESCE(ptc_pradd3, '') under the upper-case column names, ahead of p.*, so the page reads the coalesced value. I should still check how the DataTable names the duplicate p.* column. The test gives the patient lines one and two, leaves line three NULL, and asserts that "<strong>lo line two</strong>" appears.